The stock series code, like several other charting files, is cluttered with explicit casts that do nothing: integer widths wrapped in (float) before they meet float arithmetic, float coordinates cast to float again, and integer halves cast after the division. These make the hit-testing and culling expressions harder to read and review, and they hide which arithmetic is truly integer and which is float. I want these redundant casts gone so the expressions read plainly. Rendering, item culling and mouse-over hit testing for all stock styles must behave exactly as they do now.

The stock series builds per-item coordinates and then hit-tests them. When it builds items, it culls those whose body falls outside the span from the left margin to the margin plus the plot width, stores a Range rectangle per item, and later the mouse-over test forms stick and open/close tick boxes from m_iStickWidth and m_aiItemWidths. Almost every one of these expressions has a (float) wrapped around something that either is already float or is promoted to float by the operation it feeds. None of these casts changes a value. They only add noise, so I want to drop them without touching the arithmetic.

The place I have to read most carefully is the stick width. The code writes (float)(m_iStickWidth / 2). The division is integer division inside the parentheses, and the cast comes only after it. If I write m_iStickWidth / 2 and subtract it from a float, C# still divides as integers and then widens the result, so an odd stick width still drops its half-pixel the same way. I must not write m_iStickWidth / 2f. That would look like the same cleanup, but it would move the hit boxes by half a pixel for odd widths, and that is a behaviour change. The same holds for the paired y2 = y1 + m_iStickWidth: int plus float gives the same float.

For the item widths, m_aiItemWidths[...] / 2f is already float division once the 2f literal is present, so the leading cast is pointless. Assigning m_aiItemWidths[i] or m_iItemWidth to a float Range width, or passing it as a RectangleF argument, is an implicit int-to-float widening, so those casts go too. new PointF(x, y) takes the x and y that already go into float px and py. I should confirm that x and y are declared float or int and not double in that method. A double would not convert implicitly, and the compiler would reject it rather than change behaviour silently.

The culling condition casts base.B.au to float. I need to check the declared type of au. If it is float or an integer type, B.au plus the float-cast margin is evaluated in float exactly as before. If it were double, removing the cast would move the comparison into double precision and could in principle flip an item that sits exactly on the right edge. I would keep the cast in that case. I expect it is not double. I'm also dropping the base. qualifier on that one term, which is harmless as long as the class doesn't declare its own B that hides the base member, and it evidently doesn't, since DB and CB are used bare elsewhere.

The same kind of cleanup runs through the axis coordinate conversions and the ViewXY title-placement code. There, (object) casts before is checks and double or float casts on margins go away. Those follow the same rule: keep any cast that changes the arithmetic domain and remove only the ones the compiler would insert anyway. In the axis code, for example, the expression still has a double operand before any division, so it stays in double.

There is nothing new to build here, so the check is that behaviour is unchanged. A useful test puts a candlestick or bars series in both normal and reversed X and Y axes with an odd stick width, such as 3, and probes mouse-over points exactly on the boundaries of the stick box and the open/close tick boxes. It should assert the same m_iMouseOverIndex results as before. A second test should place an item whose body just touches the right edge of the plot area and confirm it is still emitted.